Calling SetAnaModel on a RezViewer, with either an entity or an id, replaces only the reservation. The overnight stay record (geceleme) and the three guest slots still belong to the previously loaded reservation. A viewer reused for a different reservation therefore shows, and may save, another reservation's stay and guest data. Old guest objects also keep raising change notifications into the viewer. After SetAnaModel, the viewer should be in the same state as one freshly constructed for that reservation, with nothing left over from the previous one.

Right now the two regular constructors each repeat the same setup. They take geceleme from rez.DefGeceleme(), point its error receiver at rez, and create RezDetayEk and GecelemeDetayEk if either is missing, wiring both to rez as well. Then they call MusteriOlustur to build the guest slots. Both SetAnaModel overloads only assign rez, and the doc comment openly says geceleme and the guest slots stay tied to the old reservation. That is the defect: anything bound to geceleme, Musteri1–3 or GMEntity1–3 keeps showing the earlier reservation.

I'll move the constructor setup into one private method and call it from both constructors and both SetAnaModel overloads. The alternative the code suggests is a third copy of the block inside SetAnaModel. That would let the paths drift apart, so a single method is better. I'll also change the SetAnaModel doc comment to say it rebuilds geceleme and the guest slots.

Rebuilding on a live viewer brings up state the constructors never had to deal with. MusteriOlustur probably subscribes Musteri1_PropertyChanged and the others to the guest objects. So before building new ones, I unsubscribe the handlers from the current Musteri1–3 and clear GMEntity1–3. Otherwise the old guest objects could keep pushing edits into the viewer, and stale entities could survive the switch. The new method then creates fresh Musteri instances before calling MusteriOlustur. Since the constructors now run the unsubscribe step too, I need to confirm that Musteri1–3 are never null at that point, for example through field or property initializers. If they can be null, the constructors would throw and the removals need null guards. I also need to check whether MusteriOlustur already creates the guests or resets GMEntity itself. The other constructor, whose comment says it builds no guest slots and wires no handlers, stays as it is.

A test should load one reservation and then call SetAnaModel with a second one, once by entity and once by id. It should check three things. First, geceleme matches the new rez's DefGeceleme. Second, RezDetayEk and GecelemeDetayEk exist. Third, the guest slots are new instances, so editing a guest object from before the switch no longer fires the viewer's handlers. A plain construction should still produce the same state as before.